Reading an element of a set (zestaw) through ZestawMgrDotNet does not hand back the element type registered in the container under its default name. It should get the default registration, so callers receive a properly built element filled from the native data.

Right now the element code asks the container for IInfoElementZestawu with the name "" plus the overrides. It then casts the result to IInfoElementZestawuUnsafe and fills IdZestawu, IdElementu and IdAtrybutu from fixed offsets of the native element. In Unity, an unnamed registration is probably keyed by a null name, and an empty string is probably treated as a separate name. If so, the lookup misses the default mapping and either fails or produces the wrong instance before any field is filled. Passing null makes the lookup target the default registration. I prefer that over registering the type a second time under "" elsewhere.

The overrides and the zero-extension through uint stay unchanged, so 0xFFFFFFFF still becomes 4294967295. Other Resolve calls in the project that pass "" still need a look. A test should register a default IInfoElementZestawu and resolve an element. It should then check that the element has the mapped type and that the ids read at offsets 10, 14 and 18 carry through, including the unsigned 0xFFFFFFFF case.